The Lighthouse forms, including AcaRatingForm, bind their group boxes to a GroupBox from the shared WinForms core library rather than the standard Windows Forms GroupBox. The forms should use the stock Windows Forms group box consistently so they build and behave uniformly with the other forms being aligned alongside them.

AcaRatingForm currently aliases GroupBox to BRASATEC.Desktop.WinForms.Core.GroupBox, so every GroupBox it declares or instantiates resolves to that core-library type. The neighbouring forms and controls in these namespaces are being pointed at System.Windows.Forms.GroupBox, and this form should match. If it kept the old alias it would be the one form still tied to the core GroupBox, which is probably the type being moved away from. Repointing the alias is the smallest fix. It changes the type behind every GroupBox usage in the file without touching each declaration, and it avoids a bare ambiguous name, since the file also imports BRASATEC.Desktop.WinForms.Core.

I still need to check two things. First, whether this form relies on any member or designer property that only the core GroupBox has, because that would break the build. Second, whether the form's designer-generated initialisation names the core type explicitly rather than going through the alias. A build that compiles, plus the form opening with its group boxes laid out as before, is the main thing to confirm.